RemoveIMTPROCTypStatusAndLink never does anything. It collects STATUS items and then keeps only those that are DUAL_BUS, so the loop body never runs. The dual-bus items it is meant to handle should actually be visited, so their links and status entries get cleaned up.

Right now the method builds statusItems from the GLOBAL_VIEW.GVI children whose m_fup2 is FAM_FUP2TYP.STATUS. The foreach then filters that same list by m_fup2 == FAM_FUP2TYP.DUAL_BUS. No item can hold both values, so the loop is dead code and the method returns without touching anything, whatever _kdfUpdate is. The loop body, which branches on the B-type Sio entries, is clearly written for DUAL_BUS items. That tells me the initial collection is the part that is wrong, not the loop filter.

So I change the initial Where to DUAL_BUS and fix the comment to match. The loop filter is now redundant, but I leave it alone to keep the change small. I keep the variable name statusItems for the same reason, even though it now holds DUAL_BUS items. The list is materialized with ToList, which probably protects against changes to Children inside the loop. A test should check that every DUAL_BUS item reaches the loop body and that STATUS-only items are not touched.